When the application sets up its MySQL database, it creates the `welletra` account for both `%` and `localhost` and gives it all privileges on every database on the server. The account only needs to work with the application's own database. Its grants should cover just the database named in the configuration, for both the script-based setup and the fresh-install path. The account should hold no server-wide privileges. This keeps the application account from touching other schemas on a shared server and makes its permissions match what it actually uses.

There are two places that provision the `welletra` account. One builds a DDL script string piece by piece: it creates the two users, runs `GRANT ALL PRIVILEGES ON * . *` for each host, then `FLUSH PRIVILEGES`. The other runs after installing and starting the MySQL service. It calls the mysql client with `-uroot -e` and a single double-quoted statement list containing the same `* . *` grants, plus the root password change. A separate call then creates the database. In both places the `* . *` target is what puts the privileges at the global level.

I want both grants to name the configured database instead. The next line already does this for `CREATE DATABASE` by passing `AppInfo.Configuracao.Db_nome` through `IdentificadorSeguro`, so I'll reuse that helper rather than hard-coding `welletra`. That keeps the grant target tied to the same name that is actually created. For the DDL string I only need `string.Format` with `{0}.*`. For the command-line call the identifier ends up inside the double-quoted `-e` argument. I'll apply the same `Replace("\"", "\\\"")` escaping the `CREATE DATABASE` call uses, so both arguments are quoted the same way.

One ordering point: in the install path the grants run before the database exists, because `CREATE DATABASE` is the following call. MySQL should still accept a database-level grant on a schema that hasn't been created yet and record it in `mysql.db`, so I don't plan to reorder the calls. I should still confirm this against the server version the application ships with. The root password change stays in the same statement list, so the second call's `-pSENHA_PLACEHOLDER` still works. Whatever runs later as `welletra` probably only touches the application schema, but it's worth a look for any query that reads another database or needs a global privilege.

The existing setup test already checks that two `welletra` users exist and that the schema has its tables. I'll add two checks. No `welletra` row in `mysql.user` should have `Select_priv = 'Y'`, which shows nothing was granted globally. There should be exactly two `mysql.db` rows for user `welletra` on database `welletra`, one per host, which shows the database-level grants were recorded.